The class that holds all of the engine's native imports and callback thunks is called Module1. The name says nothing about what the class does. Anyone reading a call like Module1.Record_IsRecording or Module1.Playback_Pause has to open the class to learn that it is a native entry point. The class should carry a descriptive name that follows the usual .NET convention for a class of P/Invoke declarations. Every caller and every comment that mentions the class should use the new name, so the code explains itself and matches what analyzers and other .NET developers expect.

In this file, the callback table CFromEngineBackApi is built once and cached in g_pTable. Each of its function-pointer slots gets a delegate bound to a static thunk on Module1: RaiseAfterChannelChange, BeginRaiseAfterRenderInit, SendRemoteControlKey2, RaiseRecordStatusUpdate and the rest. Each delegate is wrapped in Keep before it is stored. The summary comment above the struct also names Module1.Raise* as the place where each callback ends. Module1 is an internal partial class spread over several files. It holds the engine imports, kernel32 and power imports, the new/delete helpers, and thin wrappers such as GetObject and DispatchMessage.

The problem is only the name. Module1 reads like a placeholder and gives no hint that the class is the native boundary. The usual .NET convention, which code analyzers also check, is to put P/Invoke declarations in a class named NativeMethods. I'm choosing that name over an engine-specific one such as EngineImports because the class also holds general Win32 imports, like the shut-down privilege calls and GetObjectW. A name tied to the engine would be wrong for those, and splitting the class by origin is a larger change than this task asks for.

This is a pure rename, so behaviour must not change. In this file that means the same fourteen slots get the same delegate types, CFileEvent, CGraphEvent, CKeyEvent and so on, bound to the same-named methods. The only difference is that each method is now reached through NativeMethods. Keep still wraps each one, and the g_pTable null check still makes sure the table is built only once. I also update the summary comment so it points at NativeMethods.Raise*. The thunks still pass each call on to the Engine.On* delegates through the sync controller.

Every partial declaration of the class has to be renamed in the same step. If one file is left as Module1, the compiler quietly produces two separate classes instead of one, and the calls into the missing half fail to build. Then every caller has to follow: recording status, teletext detection, graph enumeration, options and proxy, the CI menu, the filter manager debug window, playback, plugin menus, the audio processor, and the ChFormat MyMemStream that uses @new and delete. The wrappers inside the class that call themselves by full name, such as Module1.GetObjectW and Module1.DispatchMessageW, need to change too. So do comments that mention the class: the note on the opaque Win32 types and the note in the power-imports file.

There are a few edge cases. Anything that looks the class up by its string name would not be caught by the compiler, so I should search for the literal "Module1" in reflection calls, resources and config files. DllImport entry points are keyed on the native export name, not on the managed class name, so renaming the class does not change which native functions are bound. FixedAddressValueType statics are tied to the field, so they keep their fixed address after the rename.

To check the work, the whole solution must build with no remaining reference to Module1 anywhere, including in comments. A smoke test should start the engine so the callback table is built. It should then trigger at least one callback, for example a channel change or a record status update, and confirm the matching Engine.On* handler still fires. It should also make a simple import call such as Record_IsRecording(-1) to show that P/Invoke binding is unchanged.